RegimenSetForm still has fields in its first panel (groupBox1) that lie on top of each other, even though the label that covered 体重 has been moved. Users see cramped or hidden inputs in that panel. I want every control in that panel clear of every other one, while the form keeps fitting a 1400x900 screen. The regression test should guard the whole panel, not just the weight box.

Right now RegimenFormFitsTheScreen checks three things. The form is at most 900 high. No two top-level controls of the form intersect. Nothing among tbWeight's siblings intersects tbWeight. That last check only protects one field. Other fields in the first panel can still collide without any failure, and that is the kind of overlap that remains. So I will rearrange the first panel's layout in the form's designer code so its labels and inputs sit apart. I also need to confirm that the panel's height still keeps the form within 900 and doesn't push it into the 氧饱和度 panel or the buttons.

For the test, I could add a sibling check per field, like the tbWeight one. It is simpler and stronger to run the existing pairwise no-intersection check over two containers: the form itself and groupBox1, found by name with Find(..., true).Single(). tbWeight probably lives in groupBox1, so its old check falls under the new one and can go. Rectangle.IntersectsWith is false for rectangles that only share an edge, so controls laid out flush are fine. Hidden controls still count, which I'll keep in mind if the panel has any. I'll also update the comment above the test to describe the broader guarantee.